Across the mod's source, many class declarations are split over two lines: "internal static class" sits on one line and the class name on the next. In this file that applies to every Harmony patch class for the Embrace Serpents potion. The split makes the classes hard to scan and hard to grep for, because a search for "class RanEmbraceSerpents_..." finds nothing. The declarations should read in the usual single-line C# form, keyword and name together, with no change in behaviour, attributes or class names. The same cleanup is being done in the other patch files so the style is consistent.

Right now each patch class here, such as RanEmbraceSerpents_SEMan_Update_Patch or RanEmbraceSerpents_SpawnSystem_GetNrOfInstances_Patch, has its declaration broken after the "class" keyword. The C# compiler doesn't care, so this is purely about readability and tooling. The hunk headers also show the cost: the diff context line shows the dangling class name and nothing else, so it tells a reader little about what the hunk sits in.

The fix is to join each name onto its "internal static class" line. I'm keeping the names exactly as they are. Harmony finds these classes through the HarmonyPatch attributes and PatchAll, so renaming would probably be harmless. But a rename would widen the change and could disturb anything that refers to a class by name, for example log output or a targeted Unpatch, and I'd need to check that first. I'm not reformatting anything else either. The modifiers, attributes, XML doc comments and method bodies all stay untouched, so the Prefix, Postfix and finalizer logic reads exactly as before.

The same pattern shows up elsewhere: in LocationNetViewFix, in ModAudio and its nested AudioManAwakePatch (declared "private static class"), in PheromoneEffects and its patch classes, and in the GullveigDraught patch classes. I'll handle those the same way so the project stays consistent. In ModAudio I also notice that a method signature like "private static void" is split before its name. That is a separate pattern, and I'm leaving it alone for now rather than mixing it into this change.

There's no logic to test. What matters is that the build still succeeds and that Harmony applies the same set of patches as before. A quick check that the patched methods still fire in game, or a log of the patch count at startup, should confirm nothing dropped out. If the project has a formatter config, it would probably help to make it keep the class keyword and name on one line, so this style doesn't creep back.